The OpenGL window class works only on Windows. When the app runs under Mono on Linux, several calls go straight to user32 and shcore and fail there: setting DPI awareness at startup, turning key codes into typed characters, working out the scale factor from the window's DPI, and pumping messages in the frame loop. We want the window to run on Linux with normal keyboard text input, a sensible default scale factor (an explicit -scalefactor= should still apply), and a working event loop. Windows behaviour must not change. The device layer also needs to read the window's drawable size in pixels.

Right now the window class assumes Win32 everywhere. The static setup calls SetProcessDpiAwarenessContext inside a try. KeyToChar builds a keyboard state array and calls ToUnicode. When no scale factor is given, scale detection calls GetDpiForWindow or similar. Spin calls UnmanagedDoEvents. On Mono/Linux none of those native entry points exist, so I will gate each one on Utils.IsWindows. Other Windows-only parts of the project already use that check, for example the GLX vs WGL split in GlWindow and the early return in KeyboardHook.

For DPI I just skip the awareness call off Windows, since Linux has no equivalent. In the scale-factor block, if nothing was set from the command line and we are not on Windows, I set _scalefactor to 1.0f before the DPI branch. That way an explicit -scalefactor= still wins, and the Windows path is untouched. For Spin I use Application.DoEvents off Windows. Mono's WinForms X11 driver drives its own queue, so the managed pump is the right tool there, and the unmanaged PeekMessage-style loop stays on Windows.

KeyToChar is the part that needs actual logic. Trying to reach X11 keymaps through Mono's internals would be fragile. Instead I add a small managed mapping for a US layout. It covers A–Z with shift deciding the case, D0–D9 with the shifted symbols, the numpad digits through Divide (including the operator keys), Oem1 through Oemtilde, OemOpenBrackets through OemQuotes, and Space. Anything else gives an empty string, which matches what ToUnicode produces for non-character keys. The ranges depend on the Keys enum being contiguous in those spans, and I need to check that. The numpad run is NumPad0..9 and then Multiply, Add, Separator, Subtract, Decimal, Divide, so the table is "0123456789*+,-./". The Oem1..Oemtilde run is Oem1, Oemplus, Oemcomma, OemMinus, OemPeriod, OemQuestion, Oemtilde, which gives seven characters per string. The bracket run is OemOpenBrackets, OemPipe, OemCloseBrackets, OemQuotes. AltGr is ignored on Linux, which is an accepted limitation.

Two small adjacent fixes. The Icon property needs to be qualified as System.Drawing.Icon, because an ambiguity probably comes from the new OpenGL namespace imports. I also expose an internal DrawableSize passthrough so DeviceTarget can read pixel size each frame for the viewport. Tests should pin down the ManagedKeyToChar table for shifted and unshifted keys at each range boundary (A/Z, D0/D9, NumPad0/Divide, Oem1/Oemtilde, OemOpenBrackets/OemQuotes). They should also check that a missing scale factor becomes 1.0 off Windows while an explicit value is kept.